In the find bar, clicking an option button opens the option panel in the wrong place. It should sit just right of the clicked button, starting a little below the button's vertical middle. Today it appears offset from the button, so it looks detached from the control that opened it.

The option panel's Location is computed from button.Right and button.Bottom. Those values are relative to the button's own parent, which is probably buttonPanel. The panel, though, seems to be positioned in the coordinate space of the FindBarControl's parent, since it is brought to front there. The offset is therefore off by the position of buttonPanel inside this control plus the position of this control inside its parent. The fix is to add this.Left + this.buttonPanel.Left to the x value and this.Top + this.buttonPanel.Top to the y value, keeping the 12-pixel gap and the 2-pixel drop. I also update the comment to say the result is in the parent's coordinates.

An alternative is PointToScreen followed by PointToClient on the parent. Explicit offsets are enough as long as the nesting really is button inside buttonPanel inside this control. I should confirm that optionPanel is parented to this control's Parent and that no deeper container sits in between.

A test should put the find bar at a non-zero offset inside its parent and check that the panel lands exactly 12 pixels right of the button and 2 pixels below its middle, measured in the parent's coordinates.